Restoring a row selection in an Institution grid crashes with a NullReferenceException when the selected row is not realized on screen yet. The selection should still be applied without an exception, and focus should simply stay where it is when the row isn't available.

After setting the selection mode, unit and SelectedIndex on Dg, the method casts ItemContainerGenerator.ContainerFromIndex(SelIndex) to DataGridRow and immediately calls MoveFocus on it. The existing comment says this relies on an earlier ScrollIntoView having created the row. That assumption is fragile, because ContainerFromIndex returns null whenever the row isn't generated yet, for example with virtualization or before layout has run. In those cases the call throws.

The smallest fix is a null-conditional call on MoveFocus. The selection is already applied by then, so skipping the focus move loses only keyboard focus and not the selected item. I also update the comment so it no longer claims the row is guaranteed to exist. The Alerts view model has the same pattern and gets the same guard. A test should set SelIndex to an unrealized row and assert that no exception is thrown and that SelectedIndex equals SelIndex.